A destroyable object with no delay but a fade time set is removed at once when its hp runs out, so it never fades. It should stay and fade out over its fade time, then be destroyed. Objects with neither a delay nor a fade should still vanish immediately.

In getHit, when hp drops to zero or below, destroyable_object_script re-enables itself only if dellay is greater than zero. Otherwise it calls destroy() straight away. A fadeTime set without a delay is therefore skipped, and the object disappears in the same step it dies. The simplest fix is to widen that check so that a positive fadeTime also re-enables the component and hands removal to its per-frame path. I would rather do that than fade inside destroy(). I still need to confirm that the enabled path handles a zero dellay, that is, it starts fading at once and destroys only once the fade ends.

The test should pin down both cases in the same world. A plain object with no delay and no fade is gone one step after it is hit. A second object with fadeTime 0.5 that is hit at the same time is gone after a further 25 steps. I will extend the existing no-delay test rather than add a separate one.